The helper that hands a native ad from the Java side to managed code lives on `JavaSide.GooglePlayServicesNative`, next to the adapter type it tests. It belongs on the shared `JavaSide.AdNetwork` helper instead. Callers that obtain a native ad for renderer checks should go through that shared entry point, so the native ad setup follows the same pattern as the other network-level fixtures.

Right now this script builds a `GooglePlayServicesNativeAd` with `Java.Lang.Object.GetObject`, using `JavaSide.GooglePlayServicesNative.HandOverNativeAd ("ca-app-pub-native")` and `JniHandleOwnership.TransferLocalRef`. It then renders that ad through `renderer`, reflectively calling `renderAdView.(Landroid/view/View;Ljava/lang/Object;)V`. The `RendererTests` fixture builds its `NativeAd` the same way. Because `HandOverNativeAd` is moving to `JavaSide.AdNetwork`, every caller has to follow it, or these fixtures will no longer resolve.

I'm only retargeting the call. The argument string, the generic type and the ownership transfer stay as they are. That means the returned local reference is still adopted, and the renderer still receives the same kind of object. I could keep a forwarding alias on `GooglePlayServicesNative`, but that would leave two entry points, so I'm updating the callers directly. I still need to search for other uses of the old path. A test should confirm that `renderAdView` still works with the handed-over ad and that the ad is the expected managed type.